When I rename a track in the upload grid that has not been uploaded yet, the new name loses the file's extension. It should become the track number, a dash, the name I typed, and the original extension, so the file uploads under a usable name.

In the rename loop, each row's column 2 holds either the name of a file already on the server or the placeholder "--To be uploaded--". For a server file, the extension is correctly taken from column 2 before calling renamefile. The not-yet-uploaded branch builds column 1 from column 0, a dash, the new name and Path.GetExtension of column 2. But column 2 is only the placeholder, which has no dot, so the extension comes back empty and the track ends up with no extension at all.

Column 1 is the name the local file will be uploaded under. It keeps the real extension even if the row was renamed or renumbered before, so I take the extension from column 1 and leave the server branch alone. A test should add local tracks, renumber and rename one, and check that the grid shows something like "03-Alapana.ogg" and that the files on the server end up under those names. Nearby, the remove handler decides "already on the server" by whether column 6 contains ":". I am changing that to check for "server", so removing a pending track does not ask about a server file.